In the example level setup, the helper that creates a child GameObject under a parent and attaches a component is named as if it only made text labels. It is used for labels, but also for sprites, buttons, sliders and the level-stats components, so the name misleads anyone reading the scene-building code. A reader who sees a crosshair sprite or a buy button built through a "label" helper may think something is wrong. Rename the helper so its name says what it really does, and keep every object it builds exactly the same.

The static class ExampleLevel builds a test scene in code. A private generic helper, `Label<T>(string name, Transform parent) where T : Component`, calls `Make(name, parent, Vector3.zero)` and then `AddComponent<T>()` on the new object. So it makes a named child at the zero position and attaches a component of any type. The name only fits some of its calls. It does build UILabel instances for the ammo, info text, shop text and stats text. It also builds UISprite for the hit indicators, crosshair and icons, UIButton for the shop and action buttons, UISlider for the weapon stats bars, and LevelStats_Kills, LevelStats_Deaths and the other stats components.

The problem is the name, not the behavior. Every call site has to be read as "make a child holding this component", and the word Label gets in the way. Lines like `targeting.Crosshair = Label<UISprite>(...)` or `buyMenu.WeaponStats.DamageMesh = Label<UISlider>(...)` look like type mix-ups even though they are correct. The stats block is the worst case: `Label<LevelStats_Kills>` makes the component, and a later line separately adds a real UILabel to the same GameObject. Two kinds of "label" on neighboring lines make it hard to see which is which.

I am choosing `Child<T>`. It names the one thing the helper guarantees: the object is a child of `parent` with a component of type T. I thought about giving each component family its own helper, such as one for labels, one for sprites and one for buttons. That would mean several identical bodies with no difference in behavior, so one honestly named generic is better. I also thought about inlining `Make(...).AddComponent<T>()` at each call site. That is longer and repeats the `Vector3.zero` position everywhere. The helper exists so that position choice lives in one place, so I keep it. `Make` and `Visual` already describe what they do and stay as they are.

The body stays exactly as it is. The signature, the generic constraint `where T : Component`, the call to `Make` with `Vector3.zero` and the `AddComponent<T>()` call do not change. Only the identifier changes, so every object keeps its name, parent, position and component. Two calls are easy to miss because their parent is `hud` and not a freshly made container: `data.Icon` ("PistolIcon") and `targeting.Crosshair` ("Crosshair"). Both must be renamed too. Otherwise the old name stops compiling.

The method is private to this class, so the rename has no effect outside the file. I still plan a project-wide search for `Label<` to confirm nothing else uses it. That search has to tell the helper apart from NGUI's `UILabel` type and from fields such as `ammoLabel` and `textLabel`, which are not part of this. Every use in this file must switch over: the HUD pieces, the pistol weapon data, the targeting crosshair, the whole weapon shop block with its buttons, texts and stat sliders, and the level stats block.

No new behavior needs testing. The scene should compile and build exactly as before. If there is a test that builds this example level, it should still find every referenced field set and not null. That includes the hit indicator sprites, the shop buttons and sliders, and the stats text components with their attached UILabel. Each named child, such as "AmmoLabel", "Crosshair" or "TapContinue", should still sit under the same parent as before.